The explorer form and the tree form each have their own private copy of the code that builds a folder node and fills in its child folders. The two copies are identical and can drift apart. Folder-tree building should live in one place, so that both forms produce the same tree and a fix to one applies to both.

Right now the explorer form has private createNode and loadChildren methods. createNode makes a TreeNode named from PathUtils.getName of the folder path, stores the Folder in Tag, and adds a dummy child so the node can be expanded before its children are read. loadChildren clears the node and adds one node per folder from webservice.folder.getFolderChildren. TreeForm has the same pair. I'll delete the explorer's copies and call TreeForm's versions. To make that possible, TreeForm's methods become internal static. loadChildren currently reads the form's own webservice field, so it has to take the OKMWebservices as a parameter, and TreeForm's own callers pass theirs in too. createNode already depends only on the folder, so it needs no extra parameter. Making them static beats creating a shared base class, which is more structure than two helpers justify.

Both forms keep calling these at two points: the root load and the before-expand handler, where the existing try/catch still wraps the call. A test should check that both forms still show the root's children and expand lazily through the dummy child.